Subclasses of WorldObject have no clean way to add their own behaviour to the normal end of a DestroyThis call without also affecting a forced destroy. There is also no way to tell that an object is already on its way out, for example while a delayed destroy is counting down. Pooled objects that come back must start without that state. This matters for objects that react to their own destruction.

Today DestroyThis sets up and triggers OnDestroy, then calls the private Remove. ForceDestroy is virtual, triggers OnForceDestroy, and also calls Remove. The delayed overload runs DestroyAfter, which waits and then calls DestroyThis. A subclass that wants something to happen only on a normal destroy cannot override DestroyThis, because it is not virtual. Making Remove overridable would also change the forced path, since both paths share it. So I am adding a protected virtual step that DestroyThis ends with, and whose default just calls Remove. ForceDestroy keeps calling Remove directly. That keeps forced destroys plain, which fits listeners that are meant to ignore them.

For the in-progress state, I set a protected flag at the start of DestroyThis, at the start of the DestroyAfter wait, and in ForceDestroy. Remove clears it, so a pooled object that is reused does not carry it. One edge case: an override that skips base never removes the object and leaves the flag set. Another: a delayed destroy whose coroutine is stopped early probably leaves the flag set, and that needs a look.

Tests should check three things. The override runs after OnDestroy fires. ForceDestroy never reaches the override. The flag is true during the delay and false once removal has happened.